The manifold tests no longer build. Elsewhere the project now asks for paired supply-and-return points as `ConnectionPoint.Pairing.Paired`, but these tests still use the old `Pairing.Doublepipe` member. One test also refers to mouse buttons and keys through a bare `Windows.Forms` path that probably no longer resolves unambiguously.

The tests should compile against the current API and check exactly what they check today: which free paired points a manifold exposes, how they are named, where they sit, and how double pipes connect to its outlets. Until then the manifold behaviour goes unguarded.

The manifold tests ask a manifold for its connection points with `GetConnectionPoints`, passing a status (Free, or Nothing for any status) and `ConnectionPoint.Pairing.Doublepipe`. They then assert things about what comes back. The names join to "P1 & PR1, P2 & PR2, S1 & SR1, …". Every point satisfies `IsDoublePipePoint` and `IsSupplyReturnDoublePipePoint`. All points lie below Z 1. Each outlet maps to exactly one point within 0.001 in plan. After piping, no outlet-type point is left.

The pairing vocabulary has moved on. The pipe and underfloor tests that change alongside this file use `Pairing.Paired` and `Pairing.Single`, and their fluids move from Any/Cooled to Undefined/Cold. So `Doublepipe` is a stale name, and this file stops compiling with it.

The fix I want is a straight rename to `Pairing.Paired` at every call in this file. That covers the pipe-link naming test, the Z check after the manifold tool click, `ManifoldConnectionPoints`, and the outlet and connected-point queries in the double pipe test. I could add a compatibility alias on the enum so old callers keep working. I'd rather not keep two names for one meaning in production code just for tests, and the sibling files are being moved to the new names anyway.

The risk is semantic, not syntactic. `Paired` has to select exactly what `Doublepipe` did: one point per supply/return pair, with the supply port named first. The existing assertions already pin that down, so I'm not touching them. The comment about pair totals stays true only if `Paired` returns one point per pair, and `ManifoldConnectionPoints` will catch it if not. The call that passes Nothing as status must still mean "any status" with `Paired`. If it didn't, the final assertion that no outlet points remain would pass vacuously and prove nothing, so that call deserves a look when I run it.

Separately, `pnl.Editor2dClick` passes `Windows.Forms.MouseButtons.Left` and `Windows.Forms.Keys.None`. With the imports in this file, a bare `Windows` probably binds to some other namespace, or at least risks doing so. Writing `System.Windows.Forms` in full removes that ambiguity without a new import or alias and without changing behaviour. I'll qualify only these two references rather than reorganise the file's imports.

Nothing else in this file has to change. The other test files need the matching renames, and the shared abbreviations module gains helpers that these tests don't call. I'll build the test project and run the manifold tests. The tests that matter are the ones that assert the exact joined point names, the single point per outlet, and that only the piped outlets report connected. Those are what show `Paired` preserves the old pairing behaviour.